Aborting or failing a read does not reliably stop the work. When connecting fails after the user has clicked abort, the result is reported as an error rather than an abort. When one slave's data read fails or is aborted, the next slave is still read. And the serial-number check on reconnecting passes even when reading the log info failed. Errors and aborts should end the operation and be reported as what they are.

Three places ignore the state they should act on. In the reconnect check, ReadLogInfo(true) is called but its result is discarded. SerialNumber is then compared with originalSerial, so a failed read that leaves the old value in place can still count as a match. I will require COMMS_NO_ERR before comparing. When Connect() fails, the code tests enReturn == COMMS_ABORTED. But nothing before that point in the hunk sets enReturn to aborted, so an abort is probably treated as a plain error. The real signal is m_blnAbortClicked, so I will test that and set enReturn to COMMS_ABORTED there.

The slave loop runs max times, which is 1 or 2 depending on Channels, whatever happened on the first slave. I will add enReturn == COMMS_NO_ERR to the loop condition rather than breaking inside, so an aborted or failed slave ends the loop with its error intact. I still need to check that slave 0 is selected again after an early stop.

Tests should pin down two cases. An abort during the first slave's event read should return COMMS_ABORTED and read no further events from either board. An abort on the second slave should still leave a later write going to the right slave.